The API layer is moving onto the shared KINGSTAR Base types, so its error codes and function codes need to follow those names. In the group-status reader, the success check still compares against the old success value. It should test against the Base success code, so the code builds again and successful replies are not treated as errors.

Today the group-status path reads the 4-byte error field of the runtime reply with BitConverter.ToInt32 and compares it to (int)KsError.errOk. If they differ, it releases _api.CmdMutex and returns a KsReturn<GroupStatus[]> carrying that error without reading any group data. The KsError being used now comes from RennoLix.KINGSTAR.Base.Api, and there the success value is errNoError. Related files already refer to errNoError in their doc comments.

The fix is to add the RennoLix.KINGSTAR.Base and RennoLix.KINGSTAR.Base.Api usings and to compare against errNoError. I am keeping the integer compare rather than casting the raw value to the enum first, because behavior then depends only on the numeric success value. I still need to check that errNoError has the same value errOk had (probably 0). If it does not, every reply would take the error branch. The mutex release on that branch stays as it is. A test should feed a reply whose error field is zero and check that group data is returned, then feed a nonzero code and check that the same code comes back and that the mutex is released.